The retail sales screen has two problems. First, it opens several modal dialogs and never releases them after they close: group selection, setup, shift setup, payment, notes and the sales book. Over a long shift, window handles and memory build up. Second, if a customer group's name contains an apostrophe, choosing that group leaves the trader grid silently showing its old contents instead of filtering. Modal dialogs should be cleaned up once they close, and groups with apostrophes in their names should filter the grid correctly. Cashiers keep this screen open all day.

This form creates each dialog with new, wires up FormClosed and calls ShowDialog. That covers _ChonNhom_Form_Le, _Setup, _CaSetup and sobanle. In WinForms a form shown with ShowDialog is only hidden when it closes, not disposed, so its handles and resources stay alive until finalization. The fix is to call Dispose right after ShowDialog returns. By then FormClosed has already fired and the handlers have done their refresh work, so disposing afterwards does not disturb them.

The payment and notes dialogs work differently. They are opened through _ThanhToan_Le and _GhiChu_Le, which sit behind an if/else, probably properties or fields built elsewhere. I still need to check whether those are getters that build a new form on each access. If they are, reading the member twice could give two different instances. So I read it once into a local, show that local and dispose it. Disposing is only safe if nothing else keeps that form for later reuse. That still needs a look: if a field caches it, the next access would hand back a disposed form. In that case the cached reference must be cleared or rebuilt.

The filter problem is in filter_theonhom. The RowFilter string is built as "Nhom = '" plus the upper-cased group name plus "'". An apostrophe in the name ends the literal early, the DataView expression parser throws, and the surrounding try/catch swallows the error. The grid then keeps its previous rows. DataView expressions escape a single quote by doubling it, so I replace ' with '' after ToUpper. I keep the try/catch, because a missing group (_nhom null) can still throw there. The comment should name that case rather than the quote case, which no longer applies. I am not changing the Sort or DataSource assignments.

For testing, one check is that a group named with an apostrophe, for example O'BRIEN, filters to exactly its rows. Another is that plain names still filter as before. A third is that opening and closing each dialog repeatedly does not grow the handle count, and that the payment and notes dialogs still open correctly on a second use.